The skill-cast control test only checks that ID_DOSKILL is sent once the host is in range of the target. It never checks what happens after the server answers. I want coverage that the cast begins when the reply arrives and ends by itself once its section has run, so a skill that hangs forever gets caught.

Right now the test steers the host toward the target with TickUntilSent(C2SID.ID_DOSKILL, 100). It then asserts that the flat distance to the target is under 4 m, and it stops there. The client's reaction to the server's cast message goes untested. I'll extend the test: call world.Host.OnMsg_Object_Cast_Skill with the wolf as target and HostWorld.SKILL_ID, tick twice, and assert that agent.HangIsCastingSkill() is true. Then I'll tick one frame at a time, up to 150 iterations, while it stays true, and assert that it ends false. The loop is capped so a stuck cast fails the test instead of spinning forever, and the cap tolerates small timing differences.

The fixture's skill section currently uses SetTimeType(1), and it probably never finishes on its own. I'll switch the fixture to SetTimeType(2) so the section runs out and the cast ends. It's worth checking that the other tests using that fixture still pass with the new time type.

The `using` addition is needed: System.Collections.Generic supplies the List<ulong> that the handler expects.